Editing an existing OpenStack connection mangles its authentication endpoint. When a Keystone version is applied to the URL, any path already on it (for example an identity service hosted under a sub-path) is dropped and replaced by the version segment. Loading saved settings can also rewrite the stored endpoint. Saved endpoints should load unchanged, and version segments should be appended without losing the existing path.

When a version is applied, the code parses authEndpoint as an absolute Uri and builds new Uri(authUri, "/v2.0") or new Uri(authUri, "/v3"). The leading slash makes these absolute-path references, so resolution throws away the whole base path and keeps only scheme, host and port. Any deployment that serves Keystone under a sub-path ends up pointing at the wrong place. Dropping the slash makes them relative references that resolve against the base path. One edge case: under relative resolution, a base without a trailing slash loses its last segment. So "…/identity/" becomes "…/identity/v3", but "…/identity" becomes "…/v3". I need to check whether the endpoint is normalized to end in a slash before this point.

Separately, when loading OpenStackSettings, setting txtAuthenticationService.Text probably fires a change handler that rewrites the text. I set m_authServiceRawMode = true before that assignment so the saved AuthEndpoint is shown as it is. I still need to confirm how that flag is declared, and where it is read and reset. Tests should cover hosts with and without a sub-path, with and without a trailing slash, and check that a loaded endpoint round-trips unchanged.